The dot-scanning code that groups image pixels into modules is full of bare numbers: 24 modules per tag, 16 points per module, a 4-pixel module edge and a 64-pixel card span. The same values are repeated in the code that orders the scanned positions, with no link between them. Anyone who wants to change the card layout has to find and edit every copy by hand and will probably miss one. I want these layout values defined once, under meaningful names, and used everywhere, with scanning results exactly as they are today.

Today the module search builds a `Point[0x18, 0x10]` array, fills it with `notUsed`, and grows outward from the first module until `found` reaches 0x18. Each candidate module is treated as a 4-pixel square: its right and bottom edges are `moduleLeft + 4 - 1` and `moduleTop + 4 - 1`. It is only accepted if the running bounding box stays under 0x40 in each direction. `setModulePoint` walks a 4×4 block and stores each pixel at column `(i * 4) + j`, and `IsAreaExist` checks a 4×4 window. The code that orders positions allocates its own `Point[24, 16]` and passes a literal 4 to `OrderByModel`.

The problem is not wrong behaviour. It is that one layout is written down in many unrelated literals, some in hex and some in decimal. Nothing tells a reader that 0x18 and 24 are the same quantity, or that the 4 in the loop bounds and the 4 in `OrderByModel` must match. A layout change would mean finding every copy by hand.

I will name four values: `MODULE_NUMBER` for the 24 modules, `MODULE_COUNT` for the 16 points per module, `MODULE_SIZE` for the 4-pixel edge, and `CARD_SIZE` for the 64-pixel limit in the bounding-box test. The ordering code needs to reach them as `CImageDotInfo.MODULE_NUMBER` and so on. So they belong as public constants on `CImageDotInfo`, and I still need to add those declarations. Inside the scanning class I can use the bare names. I am using named constants, not values read from configuration, because the array shapes are fixed when the arrays are allocated and nothing else in this code varies them.

An alternative is to take the sizes from `modules.GetLength(...)` or `passed.GetLength(...)` at each use, since the arrays are already passed around. That works for the loop bounds. It does not help with `moduleLeft + 4`, the 0x40 limit, or the width passed to `OrderByModel`, which are not array dimensions. Named constants cover all of these in one way.

There is a hidden dependency to respect. `setModulePoint` writes to column `(i * MODULE_SIZE) + j` for i and j below `MODULE_SIZE`. That only fits if `MODULE_COUNT` is at least `MODULE_SIZE` squared, which holds today because 16 equals 4 times 4. The constants have to keep that relation, and it is worth a comment next to them. `CARD_SIZE` is used with a strict less-than exactly as 0x40 was, so the acceptance boundary does not move. The early exit when `found >= MODULE_NUMBER`, the `width` and `height` guards in `setModulePoint`, and the bounds-based return in `IsAreaExist` keep their current logic.

In the ordering code, the `tmp` allocation and the `OrderByModel` call switch to the same constants, so both sides share one source. Other literal 4s, 16s or 24s elsewhere in the project still need a look to see whether they mean the same layout. A test should pin down that behaviour is unchanged. Scanning a fixed input image should produce the same module arrays and the same `TagList` addresses as before. A check that `MODULE_COUNT == MODULE_SIZE * MODULE_SIZE` would catch a future edit that breaks the indexing.